The weapon installer wraps its fire lambda in an explicit `new Action(...)` before passing it to `BaseAction`. The wrapper adds noise and is out of step with the lighter style used in the sibling installer cleanup. Simplify the code, keeping firing behaviour exactly the same.

Right now `Install` builds the weapon action as `new BaseAction(new Action(() => { ... }))`. The lambda lowers the cooldown, resets `countDown`, returns early if `GetWeaponCondition(entity).Invoke()` is false, and otherwise invokes the weapon event. The explicit `Action` construction does nothing extra. If `BaseAction` takes a delegate of a type the lambda converts to implicitly, passing the lambda directly gives the same delegate. I should check that `BaseAction` has no overload that could make a bare lambda ambiguous, because that is the only way this could fail to compile.

The lambda body stays exactly as it is, including the ordering where the reset happens before the condition check, so a blocked shot still uses up the cooldown. The `AndExpression` condition and `BaseEvent` setup also stay as they are. This is the same kind of cleanup as dropping the redundant `localEntity` alias in the other installer. No logic changes. A test that fires with the condition false and checks that the cooldown still resets should pass unchanged.